The plain-text endpoint for a sent document only reads plain text and Word files. Résumés also arrive as PDF, HTML and RTF. The endpoint should return their text, with lines kept apart by "\r\n", so that candidate parsing works whatever the file format.

The test of Common/Document/PlainText today sends one single-line .txt made with Encoding.UTF8.GetBytes and compares the result exactly. That proves nothing about line breaks, or about .docx and the other formats the extractor is about to read: PDF, HTML and RTF. I want a single test that loops over note.txt, note.docx, note.pdf, note.html and note.rtf. Each file holds the same two lines and is built by the shared TestFiles.Make helper, so every format is generated the same way the other test files will use.

The .txt is written with "\n" alone, so the test also checks that line endings come back normalised to "\r\n". I trim trailing whitespace because formats like RTF and HTML probably end with a final paragraph break. The expected string sits between the lines exactly, which catches merged lines or doubled breaks.